Deleting or creating the database file through the DAO's worker queue can hang the calling thread forever. If closing the connection, preparing the directory, creating the file or deleting it throws, the caller waiting on the result never wakes up. The caller should instead receive that error so it can report or recover.

Both the delete method and the create method queue a delegate with AddTaskToQ and then block on future.Get(). Inside each delegate, the work is CloseThreadLocalConn, then File.Exists/File.Delete or DirectoryUtils.PrepareEnvironmentForCreatingFile/SQLiteConnection.CreateFile, and finally future.Set(null). If any of those steps throws, future.Set is never reached. The future stays unset and the caller blocks indefinitely. A locked file, a permissions error or a failing CreateFile is enough to trigger this. Where the exception itself goes on the queue thread probably still needs a look.

I'll wrap each delegate body in a try/catch and pass the exception to future.SetException. The future is the channel the caller is already waiting on, so this keeps the error with the caller instead of leaving it on the worker. I'm assuming DBFuture.Get rethrows whatever was set, and I need to confirm that. A test should force CreateFile or Delete to fail, for example on a locked file, and check that the calling method throws rather than hanging. It should also check that the normal path still returns.